The trace viewer test waits for the trace echo subscription on the client device at path "1". That is no longer the right place to look, because test clients are now bound to the master hub as end points and do not run a node of their own. The wait should target the hub, so the test no longer depends on how the client is wired.

Right now the test fetches the client with net.Net.getDevice(new NetPath("1")) and spins the ticker until that device's Echo.getAllEchoMap() has the TracePublisher.TraceEcho bit set. Only after that does it send a PluginStart trace and wait for received to fill. In other fixtures the clients are now bound with a last argument of 0 instead of 1 and no longer call installNODEDriver. So a client is probably just an end point on the hub, and the collector's subscription reaches the hub rather than the client. Polling the client's echo map would then probably never succeed, or would test the wrong thing.

I will make the same change the other trace test gets: wait on net.Net.MasterHub's echo map for the same bit. I won't try to restore a node on the client, because the fixtures removed that on purpose. The rest of the test stays as it is. The test should pin down that the hub sees the trace echo subscription and that a message is then received.